When an area attack reaches this client late, after its activation delay has already passed, it ends up in the wrong state. An attack whose last active window is already over can still look live when it is created. The elapsed time should be applied correctly, so the attack starts in the right window, or already ended.

When the remaining time `life_span_sec` drops to zero or below, the controller computes `master.ActiveSpanSec - life_span_sec`. Because the value is negative, subtracting it adds the overrun to the window length instead of taking the overrun away. With SecToActivate 1, ActiveSpanSec 2 and 4000 ms elapsed, the remainder is -3, and 2-(-3)=5 makes the attack look like it has five seconds left. The loop then never runs, `current_emit_count` stays 0, and the end check cannot fire. The fix is to add the negative remainder, which gives 2+(-3)=-1, and to do the same inside the loop.

Once the sign is right, the loop could keep stepping through windows that no longer exist. I cap it at `master.NumOfActive`, so the count stops once every window has been counted, and the existing "count at or above registered activations" check then ends the attack. A test should pop the shipped row (active immediately for 1 s) with 1500 ms elapsed and assert `isEnd` is true.